The IAP store base class names its callback delegates inconsistently. Some places use the fully qualified System.Action form, on the queued init actions, the connect, purchase and restore callback fields, and the public ConnectToStore, Purchase and RestorePurchases signatures. That is noisy and makes the signatures harder to read than they need to be. I'd like these declarations to use the short delegate name throughout, matching ordinary C# style, with no change to behaviour, to the public API, or to what subclasses and callers see or have to change.

The base store class holds several delegates: the OnInit list of queued actions, the private _onConnectingComplitedCallback and _onPurchaseComplitedCallback fields, the protected OnRestoringCompleted, and the callback parameters of ConnectToStore, Purchase and the virtual RestorePurchases. Every one of them is written as System.Action or System.Action<...>. That works, but it is repetitive, and the long RestorePurchases signature in particular is hard to scan. This is purely a readability cleanup. Nothing is broken at runtime.

My plan is to drop the System. qualifier and write Action, Action<bool> and Action<StoreIapInfo, PurchaseResultType, string> directly. The short name resolves to the same System.Action types, so the signatures stay the same for the compiler. Overrides of RestorePurchases in subclasses keep matching, and callers passing lambdas or method groups are unaffected. That only holds if the short name resolves correctly. The file probably already has a using System directive, since I don't intend to touch anything outside these declarations, but I need to confirm that at the top of the file. I also need to confirm that no other type called Action is in scope through Assets.PrisaNor.Plugins or another imported namespace such as UnityEngine, because that would cause an ambiguity error or silently bind to the wrong type. A namespace alias is the alternative, but with a plain using available it adds nothing.

I'm deliberately not renaming the misspelled members like _onConnectingComplitedCallback or IsCanMakePaiments. IsCanMakePaiments is visible to subclasses, and changing it here would widen a cosmetic edit into an API change. I'll leave the control flow and logging alone as well. No new behaviour needs a test. The real check is that the project still compiles, including every store subclass that overrides RestorePurchases or touches OnInit and OnRestoringCompleted. Any existing purchase or restore tests should still pass without edits.